The field-definition classes for reference, choice-list and collection fields still use the old names for their field data types. The rest of the Bentley domain code now uses the support library's current names, such as Real, Text, Enumerated and Collection. Because of the mismatch, these definitions no longer line up with the code that sorts and writes fields by data type. Choice and collection fields could fail to build or be routed wrongly. Each definition should report the current type name so the whole project agrees on one vocabulary.

Right now the three specialised definitions pass fixed data types to the FieldDefinition base constructor. ReferenceFieldDefinition passes FieldDataType.CollectionID, ChoiceListFieldDefinition passes TypeListReference, and CollectionFieldDefinition passes CollectionListReference. Elsewhere the code is moving to the newer names. The manager's switch sends FieldDataType.Collection to AddCollectionFieldDefinition, and its choice case becomes FieldDataType.Enumerated. The writer's choice case also becomes Enumerated. So the value each definition carries has to be exactly the value those switches test. Otherwise a choice list or collection would probably skip its handler and land in the default branch, and that is if the old names still compile at all.

The fix is to change only the enum member each constructor hands to the base, and to do it in both overloads of each class. These are the overloads with and without AlternativeType. I map reference fields to Referenced, choice lists to Enumerated and collections to Collection. I am not adding a translation layer or keeping the old names as aliases. The surrounding code already uses the new names directly, and aliases would leave two spellings for the same thing.

Some points still need a look. I need to find where, if anywhere, Referenced is dispatched, since the cases shown cover only Collection and Enumerated. I also need to catch any remaining uses of the old names in the files not yet converted. A test should build each of the three definitions through both constructors and check the DataType it reports. It should also add a choice list and a collection to the manager and confirm each reaches its own handler rather than the default branch.